When a file is checked out to me but is not a language file, the sync routine crashes with a null reference instead of proceeding. Such files should simply be treated as not auto-uploaded, so that synchronization continues normally for every file type.

After SynchronizeAndCheck passes, the code computes autoUploadedWithLocalModifications as file.CheckedOutToMe combined with (file as ILanguageFile).IsLatestVersionAutoUploaded. If CheckedOutToMe is false, short-circuit evaluation skips the cast. If it is true and the file does not implement ILanguageFile, the "as" cast yields null and reading the property throws. The comment above the line even documents this throw. The right behaviour for a non-language file is "not auto-uploaded", because only language files carry that auto-upload state.

I add an explicit type test, file is ILanguageFile, between the two existing conditions. After it, a direct cast reads IsLatestVersionAutoUploaded. That keeps the expression a single boolean and preserves short-circuiting. A null-conditional with a comparison to true would also work, but the explicit check reads more plainly. I also rewrite the comment to state the new rule. The keepLocalChanges computation is independent and stays as it is. Tests should cover three cases: a non-language file checked out to me gives false without throwing, a language file that is auto-uploaded gives true, and a file not checked out gives false.